When rainfall records are converted into the form DTO used for rainfall control, the ID, date, volume and property code come through empty or at their defaults. The DTO names these members in upper-case snake style, while the entity uses PascalCase, so nothing matches by name. The form needs to show and edit existing records, so these four values must carry over correctly.

Right now the Mapster config for ControlePluviometrico to ControlePluviometricoDto is a bare NewConfig() with no rules. The comment says it relies on matching member names. The DTO's members are COD_CONTROLE_PLUVIOMETRICO, DAT_CONTROLE, VOLUME and COD_PROPRIEDADE, and the entity has CodControlePluviometrico, DatControle, Volume and CodPropriedadeInt. None of these match by Mapster's default name rules, and the property one differs in more than casing because the entity name ends in "Int". I could rename the DTO members or set a global naming convention, but the DTO probably has to keep its names to match the form. A global convention could also change other mappings and still would not match CodPropriedadeInt. So I'll map each member explicitly, as the neighbouring configs already do for navigations, and fix the comment so it no longer claims names match.

The generic type arguments must fit each property: nullable int for the two codes, DateTime for the date, decimal for the volume. I still need to check the real entity types, because a mismatch would only show up at compile time or config time. A test should map a filled entity and check that all four DTO members hold the source values.